Getting the SupplierID after a successful supplier call fails when the response's Data is not already a JObject: the hard cast throws and an OK call comes back as an error. Reading the ID should work whatever object shape the supplier controller returns.

In both supplier helper methods, an OK response has its Data cast straight to JObject before SelectToken("SupplierID") is read and converted with Convert.ToDouble. If the supplier call returns Data as a model object or an anonymous type rather than a parsed JObject, that cast throws an InvalidCastException. The surrounding try then probably turns it into a failure, even though the supplier was created or updated. JObject.FromObject accepts either case: it serializes a POCO into a JObject and, as far as I know, passes an existing JToken through. So I use it instead of a type check with two branches. A missing SupplierID gives a null token, which I expect Convert.ToDouble to turn into 0 rather than throw, so that behaviour stays as it is.

Both call sites get the same fix. I should also look for other helpers that cast response.Data to JObject the same way. A test should feed an OK response whose Data is a plain object with a SupplierID and check that the returned Data is that number as a double.